The Displayer's hide events are named `Hided` and `TargetHided`. These names are ungrammatical and do not match the existing `DisplayViewer` / `DisplayTargetViewer` events. Rename them so the show and hide events form consistent pairs. At the same time, fix the nearby misspellings `simlpeViewers` and `notButtonText`, so the view API reads cleanly.

The Displayer exposes `DisplayTargetViewer` and `DisplayViewer` for showing. For hiding it exposes `Hided`, raised by `Hide(Type)`, and `TargetHided`, raised by `Hide(object)`. The display events describe an action, while the hide events read as a broken past tense, so subscribers have no obvious pairing. I'll rename them to `HideViewer` and `HideTargetViewer` so each matches its display counterpart. I'm renaming the events rather than adding aliases, because keeping both names would leave two ways to subscribe to the same signal. The two `Hide` overloads keep their signatures and only send through the renamed events.

Because these are public events, every subscriber breaks at compile time. ViewersController subscribes in Awake and unsubscribes in OnDestroy, so both places need updating. I'll also rename its handler `OnTargetHided` to `OnHideTargetViewer` to match. While I'm in that file I'll fix `simlpeViewers` and the misleading plural loop variable `viewers`. Separately, the dialog data's `notButtonText` becomes `noButtonText`. Other callers of these members probably exist and still need a look. A test should check that `Hide(Type)` and `Hide(object)` still reach the controller's handlers under the new names.